The dialog editor only works on Windows. When it runs under Mono on Linux or macOS, it cannot find its default icon, dialog image or button images. Those paths are built with backslashes, which are not path separators there. The editor should start with its normal defaults (title "New Dialog", 640 x 480, image new-dialog.png) on any platform. That also lets it run in automated tests on a non-Windows machine.

Right now `sourceDir` is `Application.StartupPath` followed by "\source". Every default asset is built from it the same way: `dlgIcon`, `dlgImage`, and `btn1Image` through `btn3Image`, each joined with a backslash. On Windows that is fine. Under Mono on Unix, the backslash is an ordinary file-name character. So the editor looks for a single file literally named something like "source\new-dialog.png" next to the startup folder. None of the defaults load, and anything derived from those paths, such as the image name in the status text, comes out wrong.

The smallest fix that keeps the code's shape is to use forward slashes in these concatenations. Windows accepts "/" as a separator, and so does Mono on Unix, so one string works everywhere. `Path.Combine` is the more idiomatic choice. But every field here is a plain `&` concatenation, and I'd rather not restructure all of them for this. A mixed path such as "C:\app/source/btn1.png" resolves correctly on Windows. `buildDir` still uses "\build", and the build logic relies on it. It probably needs the same treatment, so the build-folder handling and any other backslash paths in this class still need a look.

A test should start the editor from its own entry point, under Mono, with `StartupPath` pointing at a folder that contains source/. It should assert the default title "New Dialog", the size 640 x 480, and the status label text ending in "Image: new-dialog.png". That last check proves the default image path resolved to the right file name. It is also worth checking that a stale file left in build/ is cleared when the editor starts.